Each time location tracking is restarted, the previous location watcher keeps running, and every reverse-geocode lookup leaves a service client connected and subscribed. These leftover objects pile up, wasting battery and memory and possibly firing duplicate callbacks. Old watchers and finished geocode clients should be shut down.

Today StartLocationService overwrites the watcher field with a new GeoCoordinateWatcher at the requested accuracy and hooks StatusChanged. If a watcher already exists, it is never stopped or disposed. It probably keeps running and keeps its handlers attached, so an earlier instance can still raise events into this page. To fix this, when watcher is non-null I call Stop and then Dispose before creating the new one. Disposing should be enough that I don't also need to unhook its handlers one by one.

The reverse geocode path has a similar leak. geocodeService_ReverseGeocodeCompleted never releases the client that raised the event. I cast sender to GeocodeServiceClient, remove this handler from its ReverseGeocodeCompleted, and call CloseAsync. I do this at the top of the handler, before the try, so cleanup happens even when e.Result throws. Where the client is created and the lookup started still needs a look, to be sure every request uses its own client. A test should restart the location service twice and check that only one watcher reports. It should also check that a failed geocode still closes its client.